When I use the result table's commands on a designer, the designer's lists change but its query does not. Removing a dimension from a column header, isolating one measure from a measure header, or choosing Remove Filter takes the items out of the designer's lists. The MDX query stays as it was, so the next run still returns the old columns, measures and filter. These commands should change the designer's query the same way as deleting the items from its lists by hand. The query has to match what the lists show.

The table's commands go through the main window's DesignerCommandDispatcher: "HierarchyRemove" with a source of "Col", "IsolateOneMeasure", and "RemoveFilter". When the data source has taken items out of its list, it raises NoItemSelectedForMove or SelectedItemForMove. The enumeration in QueryDesignerDataSource declares those two as members of their own. The list's own delete and moves, in contrast, are raised under names that alias the members the designer reacts to. NodeIsChecked is ItemDeleted, and PropertyTag and ItemMoveUpDown are ItemMoved. The designer probably rebuilds its MdxCommand on ItemDeleted. It likely never treats the two move names as a change, so the lists lose their items and the query stays stale.

I have two ways to fix it. I could add handling for the two extra values wherever the designer rebuilds its query. Or I could make them aliases the way the enumeration already does for OlapClearAll and NodeIsChecked. I am choosing the alias. NoItemSelectedForMove and SelectedItemForMove leave the member list and become equal to ItemDeleted, with a comment saying the table's commands raise them once items are out of the list, whether it is left empty or not. Every handler that already handles a delete then covers these commands with no new branch.

One risk is code that tells the old values apart from ItemDeleted, for example a Select Case that lists both. Once they are equal, such a case could become a duplicate or change which branch runs. I need to search for every use of the two names. The case where the list is left empty has to rebuild the query too, which is why both names map to the same member.

The test lays out a designer with categories on rows and regions on columns. It drops the measures Amount and Quantity and a 2023 year member as a filter, and checks that the query contains the year. It then dispatches each command in turn. After the column Remove of [Region].[Region], the query must not contain "[Region]". After Isolate on Quantity, it must contain Quantity and not Amount. After RemoveFilter on [Date].[Date], it must not contain "[Date]".